The render-tree code in our wrapper components, such as the select wrapper, the toggle group and the icon button, is hard to read. Almost every parameter passed to the inner MudBlazor component is wrapped in an object cast and a fully qualified `RuntimeHelpers.TypeCheck` call. Some parameters use a bare cast and others use neither. I want these parameter calls to read plainly, with each value passed straight through, and to follow one consistent style. The goal is that reviewers can see at a glance which values each wrapper forwards. Rendered output and behaviour must not change.

In `SolveliaSelect<T>.BuildRenderTree`, the component opens a `MudSelect<T>` and forwards its parameters with `AddComponentParameter` at sequence numbers 1 through 18. Those parameters are Class, Style, Variant, Value, ValueChanged, Label, Placeholder, HelperText, and so on. All of them except `InputStyle` pass through `(object)global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck(...)`. `InputStyle` gets only the `(object)` cast. The value is the same in every case. `TypeCheck` is called here with its type argument inferred, so as far as I can tell it just hands back what it gets. It adds no check beyond what the compiler already does, and the outer cast is redundant because the parameter slot probably takes an object anyway. The wrappers hide what is really being forwarded, and they are applied unevenly.

My plan is to drop both the cast and the `TypeCheck` call and pass each expression directly, such as `Class`, `Value`, `Margin`, and `EventCallback.Factory.Create(this, ValueChanged)`. I considered keeping `TypeCheck` and removing only the casts, or the reverse. Neither option makes the code readable, and both keep the inconsistency that `InputStyle` already shows. Removing both is the only form where every line looks alike.

Sequence numbers must stay exactly as they are. The diffing relies on them, and the `ChildContent` attribute at 19 and everything after it continue from the same numbering. I am also keeping the explanatory comments. One notes that ValueChanged is wrapped with this component as the receiver, so a selection raises the parent's callback and then re-renders the wrapper. The other notes that the caller supplies the select items inside ChildContent. Both comments are still true afterwards. The `ChildContent` attribute keeps its explicit `(RenderFragment)` cast on the lambda, because a lambda needs a target type to compile.

Three edge cases need a closer look. The first is `Value`, which is of generic type `T`. Passing it straight through should box it the same way the old path did, and a null or default value should still arrive as-is. The second is `EventCallback.Factory.Create(this, ValueChanged)`. It now sits directly in the argument slot, but it is the same expression, so the same overload should resolve. In the icon button the `(object)this` receiver cast inside `Create<MouseEventArgs>` goes too. I should confirm that overload resolution is unaffected there, since the receiver parameter is probably already typed as object. The third is enum and bool values such as `Variant`, `Adornment`, `Dense` and `Required`, which will still be boxed on their way in.

The same cleanup belongs in the sibling wrappers. The toggle group forwards Value and ValueChanged and has fixed literals for Outlined, Size, CheckMark, Class, Color and Style. The icon button's tooltip and inner button need the same treatment, and the inner button's parameter list must stay in step with the plain branch further down, as the comment there asks. The cURL import dialog's stacks, icons and text blocks use bare `(object)` casts on literals and need it as well. Other components probably follow the same pattern, and I will search the project for leftover `TypeCheck` calls and `(object)` casts on parameters so the style ends up uniform.

Because behaviour should not change, tests should pin down what is forwarded. They should render `SolveliaSelect<T>` with specific Label, Placeholder, Variant, Disabled, InputStyle and Margin values and assert that the inner `MudSelect<T>` receives them unchanged. They should check a null `Value` for a reference type. They should also select an item and assert that the parent's ValueChanged fires while the wrapper's Value stays put until the parent binds it back. Equivalent checks on the toggle group's fixed styling and the icon button's OnClick would cover the other files.